When a synchronous message fails with a SQL or socket error, the dispatcher logs a connectivity error and then hands back Nothing, so the caller cannot tell it from an empty result. These failures should reach the caller as errors, the same way other exceptions already do.

Right now the synchronous dispatch function returns consumer.ProcessSync(message) inside a Try. The SqlException and SocketException handlers log the "network connectivity issue" message and then fall through to a trailing Return Nothing. The general Exception handler logs and rethrows. So a dropped connection or a failed query comes back as a normal Nothing reply. Callers that check the result may treat it as "no data" and carry on. I'll add a bare Throw to both connectivity handlers, which keeps the original stack trace. I'll keep the distinct log wording, because the retry advice is still useful in the log. Once every Catch ends in Throw, the final Return Nothing can never be reached, so I'll drop it. Any caller that checks for Nothing to detect failure probably needs a look, since it will now get an exception instead.

A test should cover each exception type. A consumer whose ProcessSync throws SqlException or SocketException should make the dispatcher log once and then throw the same exception. A consumer that returns normally should have its result passed through unchanged.